Converting a local PDF path into a web URL fails on ordinary inputs. A relative path, a path with "..", or a root folder setting written with backslashes or a trailing slash is wrongly rejected as "not under the root directory", or produces a wrong URL. Separately, a JavaScript reply with no result crashes the callback. Any path that really lies in the PDF workspace should map to the right URL, and an empty reply should be handled.

Right now `inWorkSpace` turns backslashes into forward slashes in the argument only. It then tests it with `StartsWith` against `ROOT_PATH + "/" + PDF_SPACE`, taken exactly as configured. Nothing resolves relative segments, and the prefix is never normalised. So a root with backslashes never matches, a trailing slash in `ROOT_PATH` gives a doubled slash, and "..\" paths are judged by their text rather than where they point. The local-to-web branch of `switchPath` has a related flaw. `path.Replace(ROOT_PATH, BASE_URL)` only works when the path spells the root in exactly the same form, and it would also replace any later occurrence. I want to resolve both sides with `Path.GetFullPath`, building the prefix with `Path.Combine(ROOT_PATH, PDF_SPACE)`. The comparison stays a culture-sensitive, case-sensitive `StartsWith`. The URL should be built from `BASE_URL` plus the part after the root, with leading slashes trimmed, rather than by string replacement.

Cutting the prefix with `Substring(ROOT_PATH.Length)` assumes the incoming path starts with the root at that exact length. So the caller should pass `Path.GetFullPath(path)` into `switchPath`. I still need to check that separators match at that point: `TrimStart('/')` does not strip a backslash. The reply handler should also treat a null `response.Result` as an empty string rather than throwing. Tests should cover a relative path, a ".." path, a backslash root and a trailing-slash root, and check the URL each one produces.